When the bar stats UI manager isn't wired up on the drink manager, the stat preview and its cancel calls silently do nothing. The preview bars just never appear and nothing says why. A missing reference is a setup mistake, so it should fail loudly and get fixed rather than hide behind a preview that never shows.

Right now SetPreviewStatsDrinkUI and KillAnimationPreviewStatsDrinkUI guard their work on two things: barStatsUIManager being truthy, and the slot (arrIngredient.Count) being under MAX_INGREDIENTS. Unity's implicit bool on an Object also treats a destroyed component as false. So a missing or destroyed manager quietly skips every Preview and KillAnimation call. That is how a broken scene reference slips through. I want to drop the manager check and keep only the slot bound, so a missing reference throws at the call site.

I'm not replacing it with a logged warning plus an early return, because that is still a silent skip in practice. The slot check has to stay, since StatAt indexes by slot and the preview only makes sense while there is room for another ingredient. Other places that use barStatsUIManager probably need the same treatment, and the scenes and prefabs need a look to make sure the reference is actually assigned. A test should check two things: with the manager assigned and slot below the limit, both methods call the indicator updates; with the slot at MAX_INGREDIENTS, nothing is called.